The CADDatum wrapper class in the CyPhyML domain classes reaches the underlying MGA object through `Impl.Impl`, one level too deep. The other wrapper classes simply treat `Impl` as the MGA object. Because of this, CADDatum's ArcheType views (CADDatum, DomainModelPort, Port, Feature), its parent-container lookup, ReferencedBy and MembersOfSet probably fail to build, or at least fail to reach the object.

CADDatum should reach the underlying MGA object the same way the other classes do. The current behaviour should stay as it is:
- the null when there is no prototype,
- the order in which parent kinds are checked,
- the PortReference type map.

Every accessor in this class casts `Impl.Impl` to `MgaFCO`, most of them by way of `IMgaFCO`. From there it reads ArcheType, ParentFolder or ParentModel, or passes the FCO to `CastReferencedBy` and `CastMembersOfSet`. In the other wrapper classes, `Impl` is already the MGA object. They write `this.Impl as MgaFCO`, and their nested helper classes store `Impl` as a `global::GME.MGA.IMgaObject`. The extra `.Impl` here asks an MGA interface for a member it probably does not have. This is the fault to fix. Either the class does not compile, or it dereferences something that is no longer the FCO.

The fix is to drop the inner `.Impl` everywhere it appears and keep the rest of each expression as it is. I could make the whole class match the shorter `this.Impl as MgaFCO` style the other classes use. That would touch far more than the fault needs and would make this review harder to read. I could also add an `Impl` member on the base class so that `Impl.Impl` resolves. That would keep a level of indirection that nothing else uses and would hide the real shape of the object.

I also keep the explicit `global::GME.MGA` qualification. The code sits inside `DRAVIRIO.GME...`, so a bare `GME.MGA` could bind to the wrong namespace. The other classes are being moved to `global::` for that reason.

I check that behaviour stays the same after the edit:
- **ArcheType views.** All four still read ArcheType twice: once for the null test and once for the wrap. A datum with no prototype still gives null. The prototype is still wrapped as `CADDatum`, whatever interface the caller came through, so the DomainModelPort view can still be downcast.
- **`as` casts.** These still return null instead of throwing if the object is not an `MgaFCO`. In that case ArcheType would then fail on a null reference, as it could before.
- **Parent-container getter.** It still tests the folder first and then each model kind by meta reference. For example, a parent model with MetaRef 58440 becomes a `Connector`. If nothing matches, it returns null.
- **ReferencedBy.** The map still sends meta 57217 to `PortReference`. It has to stay in step with `ReferencedByClass.PortReference` further down, and I leave that untouched.
- **MembersOfSet.** It keeps its empty type map.

Other parts of this class probably use the same double dereference in code I am not editing now, for example in the connection helpers or the attribute classes. I should search the whole class for every remaining `Impl.Impl` before I call the fix complete. Sibling generated classes that might share the pattern also need a look. The code generator that produces these classes may also need the same correction, so that the fault does not come back on the next regeneration. That still needs checking.

Tests should cover each of these cases:
- A CADDatum instance whose `MgaFCO` has no archetype returns null from all four ArcheType views.
- A derived instance returns a `CADDatum` wrapping the archetype object, and the result from the DomainModelPort view downcasts to `CADDatum`.
- For ParentContainer, a datum inside a Connector model gives a `Connector` wrapper, and a datum under an unknown parent gives null.
- ReferencedBy gives a `PortReference` for a referrer of meta 57217.
- MembersOfSet gives a result without error, with nothing typed since the map is empty.

A build of the project on its own does not show that no `Impl.Impl` remains.